Helper rows, in the friend lists and the quest's helper choice, lay their display parts flat on the row, so the ability and status pages cannot be switched or checked apart. The rows should be built the way the game reads them, and picking a named helper before a battle must keep working.

The battle test picks its helper by reading "HelperInfoElem(Clone)/_labelReveName#i" for rows 1 to 9, taking the first row whose label equals helperHero. It then taps "_goBtnSelectHelper#" with that row. The wiring in Conventions is about to fill the ability page's parts under _infoAbilityRoot and the status page's under _infoStatusRoot. After that, each row probably carries two _labelReveName labels, one per page, and the old path no longer matches the hierarchy. If the lookup were loosened to find the label anywhere, each row could yield two matches, and the index would stop lining up with the select button's row.

So I point the lookup at _infoStatusRoot/_labelReveName. The status page appears to be the one a row shows first: in the friends test, the status root's _labelHp is there until btnChange is tapped. That keeps one name per row, so row numbers still match the buttons. A test should still find helperHero in its row, tap that row's select button, and reach the party select titled 商店街の異変.